When a rotary-encoder-driven input control finishes editing (leave input, OK or cancel), it sets its background to transparent instead of returning to its normal look. Many controls don't render a transparent background properly, so after editing they should show their default, inherited background colour again.

Right now the handler for RotaryEncoderManager actions resets BackColor to Color.Transparent for LeaveInput, OK and Cancel, then raises OnEndEditingEvent. Transparent is not a "no colour" value. For WinForms controls it is a real colour, and many controls either reject it or paint through to the parent in odd ways. So the control does not get its normal background back after the editing highlight. What I actually want is to clear the override, and assigning Color.Empty does that: BackColor falls back to the ambient or default colour, the same as if it had never been set.

I keep the OnEndEditingEvent calls and their cancel and NotFocused arguments exactly as they are. The same Transparent reset shows up in the LeaveInput branches of the sibling controls, including the numeric ones that use m_rotMgr.CalculateNewValue. They need the same fix so every rotary-editable control behaves alike. The other controls probably need a search too. A test should check that after LeaveInput, OK or Cancel, BackColor equals the parent's colour, or the default if the parent has none, and not Transparent.